The near-miss code uses a static flag named `SomethinChamge` and a private field named `once`. Neither name says what it tracks, and the first is misspelled. That makes the near-miss combo hard to follow. They should be given descriptive names, with behaviour unchanged.

`NearMiss.SomethinChamge` is a static bool. `NearMiss.OnTriggerEnter` sets it to true when a near miss is counted. `NearMissManager` polls it to restart its 5-second combo window and refill the bar, then clears it. `BackColliderTraffic` clears it at two crash sites, and `PoliceCarBackColliders` clears it once, to break the streak. The name reveals none of this. `once` inside `NearMiss` is just as vague: it blocks a second count until `ResetNearMiss` clears it, and that happens only when speed is above 50; otherwise it retries 2 s later. I am renaming them to `isNewNearMiss` and `hasCounted`.

A pure rename is enough here. Moving the flag into an event or callback would change timing and is out of scope. Because the field is public static, every reference has to move together. In this file that means both crash paths, plus `NearMissManager`, `PoliceCarBackColliders` and `NearMiss` itself, including the comment about clearing the flag. Inspector-serialized data is not affected, since static fields aren't serialized. A quick play test should show combos, the timer reset and the crash resets all behaving exactly as before.